Every manager lookup in the game UI goes through a generic accessor with an unclear name, `RenteZo<T>`. Examples are `RenteZo<LocManager>`, `RenteZo<LobbyManager>`, `RenteZo<LoginManager>` and `RenteZo<SoundManager>`. Readers cannot tell from the name that these return shared single instances, which makes the room, betting and history code harder to follow and review. The accessor should have a conventional, self-explanatory name, and every call site in the game UI code should use it. Runtime behaviour must not change: the same instances, text lookups, sounds and coin updates.

Today the game root classes reach every shared service through `RenteZo<T>.GetInstance()`. `UIGame5Root` uses it to fetch localised text such as the room-id prefix and the bought-jackpot label. It uses it to read the local seat from `LobbyManager.GetMySeatIndex()`, to push wallet values into `LoginManager.SetAllCoin`, to play domino sound effects through `SoundManager`, and to parse `fixRoomPrivate` from the room-enter body. The partial files of `RootForPointGame` follow the same pattern, including `RenteZo<PointGame.UGUIHelper>` for pooled prefabs. The code works. The only problem is the name: `RenteZo` says nothing about what the type is, and a reader has to open its definition to learn that it hands out a lazily shared instance.

I want the name `Singleton<T>`, because that describes the pattern in a single word. The call shape stays exactly as it is: `Singleton<X>.GetInstance()` followed by the same member call. Each change is then a token swap, and no argument, condition or ordering moves. For example, the fold branch still plays `DOMINO_FOLD` before `SetPlayerFold`, and the all-in voice still fires when `totleBet == 0`.

I considered two shortcuts.

- **Using-alias:** C# cannot alias an open generic type, so it would not cover `RenteZo<T>` for every T.
- **Subclass:** declaring `Singleton<T>` as a subclass of the old type would leave two names for one concept, and readers would have to wonder whether they differ.

A direct rename of the type and all its uses is cleaner, even though it touches many files.

The rename has to be complete in one go. `UIGame5Root` and `RootForPointGame` are partial classes spread over several files, and any leftover reference to the old name breaks the build. A plain text search needs care with odd spacing: one call site in `RootForPointGame` reads `RenteZo<LoginManager> .GetInstance()` with a space before the dot. The search also has to catch namespaced arguments like `PointGame.UGUIHelper` and nested uses inside an argument list, such as the sound calls that wrap a `LocManager` lookup.

Outside these files, I still need to look at:
- the definition of the generic type itself;
- any file whose name must match the class name;
- any reflection or string-based lookups of the type name;
- other game roots that are not part of this set.

Chinese region markers and comments can stay as they are. Comment text that mentions the accessor should follow the new name if any exists.

Verification is mostly structural. The project must compile with no remaining references to the old name. Each manager must still resolve to the same instance as before.

A quick play-through should confirm the visible behaviour is unchanged:
- the room id label still hides when `gameUniqueId <= 0`;
- the bought-jackpot label still shows only for a positive `lastTurnBuyJackpot`;
- the local wallet still refreshes at round start and at result time;
- the add-chips button still reappears after a fold only while the room's `maxGold` exceeds `totalJetton`.

If there are existing tests around these managers, they should pass untouched apart from the type name.